HumanActivity's static descriptor declarations are split awkwardly. The property-region part of the class holds the two previous-value descriptors and all six collection export descriptors, though they sit apart from the property regions they are filed under and belong with the Kind's metadata. The Public descriptor is built through the generic factory, which does not spell out its label, flags or accessors. I want these descriptors grouped beside the Kind definition and Public declared explicitly. Names, metadata, defaults and export behaviour must stay exactly the same, because export and undo code depends on them.

Today this part of HumanActivity declares PreviousEventProviderValueDescriptor and PreviousActivityScreenValueDescriptor inside their `#region` blocks. Each is built with PropertyDescriptorFactory.New<HumanActivity, PreviousValue>, and the doc comment says the Kind does not list it. A Collections region at the end declares six CollectionExportDescriptor fields: output parameters as a variables descriptor, callbacks and actions as precedence descriptors with includeKeyMapComponent set to true, permissions, event filters as key filters, and arguments as a parameter descriptor. PublicPropertyDescriptor comes from the generic factory, with PublicPropertyMetadata and a default of `(o) => false`.

None of these is really per-property boilerplate. They are hand-chosen export shapes, so they sit better in the partial declaration that already defines the Kind and yields the collection metadata. I'm moving all eight fields into that partial part of HumanActivity, unchanged. Both parts are the same partial class, so references like `HumanActivity.PermissionsCollectionDescriptor` still resolve. I leave the empty `#region` markers for the two previous-value properties where they are, so the region layout for those two properties stays the same.

For Public I'm replacing the factory call with an explicit BooleanPropertyDescriptor<HumanActivity>. I could keep PropertyDescriptorFactory.New, as the previous-value descriptors still do. But spelling out the PropertyDescriptorInfo makes Public's descriptor shape visible and matches the explicit style already used elsewhere, for example in ReferenceInput's Height descriptor. That style sets the property type to Bool, the name and label both to "Public", keeps the `(o) => false` default, returns PublicPropertyMetadata from the metadata lambda, and reads and writes through `obj.Public`. What I have to check is that the boolean flags in the info match what the factory would have produced for a bool. I can't assume that; I need to read the factory and confirm each position before settling the values. The setter casts `(bool)val`, which is fine for a non-nullable bool.

The edge cases to watch are initialisation order and the event-filter predicate. Static fields in different parts of a partial class have no defined initialisation order relative to each other. The moved descriptors read the *Metadata fields, so I need those fields to be initialised when the descriptors are built. They are probably not null at that point, but I still need to look. The EventFilters verifier must keep its exact meaning: an attribute that is non-null and is an identifier attribute, and a non-null value. A null attribute or a null value fails.

Other changes go with this. The receiving part of the class now implements IParentProvider<Interfaces.Permissions.IPermission>, presumably so the permissions collection can name HumanActivity as its parent. The collection initialisation code passes explicit type arguments to Collections.CreateSSSequence and CreateSSCollection, probably because an overload change makes inference ambiguous. I should also check whether other node kinds use the same split and would need the same tidying.

Tests should pin down four things. All eight descriptors still exist under the same names and point at the same metadata. Export treats callbacks and actions as precedence collections that include the key map component. The event-filter verifier accepts a complete identifier filter and rejects a null attribute, a non-identifier attribute or a null value. For Public, a new HumanActivity should report a default of false, and setting the property through the descriptor should round-trip through the Public property.